Tests that ask the harness for a temporary folder leave it behind in the system temp directory after they finish, so every test run piles up more GUID-named folders. Each per-test folder should be cleaned up once the test ends. The shared data folder, which the test server uses for the whole run, should keep working as it does today.

Right now NewFolder is a Shared function that creates a GUID-named directory under the temp path and returns it. Nothing records the path, so Dispose never deletes it. The constructor also calls NewFolder to set up DataFolder, which the shared StandInServer needs for the life of the process. That means I can't just add cleanup inside NewFolder's current shared form without the server's data folder getting caught up in it.

I'll make NewFolder an instance function that records each path in a per-instance list. Dispose then deletes every recorded folder recursively, after it resets the settings. The constructor stops calling NewFolder and creates DataFolder directly, so the shared folder is never tracked or deleted.

Making the method non-shared means any shared callers elsewhere will break. I still need to check the other test files for those. Directory.Delete will throw if a test has already removed its folder or still holds a file open in it. For now I'll accept that, because it surfaces a leak in the test itself.

A test should check that a folder from NewFolder exists during the test and is gone after Dispose, and that DataFolder survives.